In Ragdoll mode, once the menu reports a loss, the lose screen keeps being triggered again on every update instead of just once. The lose screen should appear a single time per loss, so it does not keep re-firing while it is already shown.

Right now the per-frame update checks whether GameMode is "Ragdoll" and NGameMenu.Instance.State is Loss. When both hold, it sets showLoseEvent to true and sets _print. The comment says _print blocks CheckLives afterward, but nothing keeps this check itself from running again. The menu probably stays in Loss while the lose screen is up, so every frame sets showLoseEvent again. The branch just above then calls ShowLose and clears the flag, so the lose screen keeps firing over and over.

The simplest fix is to also require !this._print in the condition. _print is already set at exactly this point and already serves as the "loss handled" marker, so I reuse it instead of adding a new field. I also update the comment to match. One thing to confirm is that _print gets reset on restart or a new round, or the second loss would never show. A test should hold the menu in Loss for several frames and check that ShowLose is called once.